This tank gauge control works correctly, but the code is hard to follow. The constructor that builds the context menu and the delivery start/stop handling are full of throwaway locals: numbered menu indexes, extra aliases of the tank gauge field, success flags that nothing reads, and a stray object created and discarded. Please tidy this into plain, readable code without changing any behaviour. The menu contents, item order, check marks and tags, and the status bits sent on delivery start and stop must all stay exactly as they are.

The constructor builds the context menu from three submenus: main state, sub state and alarm state. For each entry it stores the return value of MenuItems.Add in a local so it can set Checked and Tag on that item. The inner loops use index3 and index5. After each submenu is built, its own Add result goes into index2, index4 and index6, and the edit-tank entry goes into index7. None of those four are ever read. Just before RefreshPrices there is also a bare new Random() whose result is thrown away. Constructing a Random has no effect other than allocating the object, so dropping it changes nothing.

In the loops I'll rename index3 and index5 to index, matching the main-state loop. Each loop declares its variable inside its own body, so C# accepts the same name in sibling scopes. It would fail only if index were declared in the enclosing method scope. I still need to check how the first loop declares it before relying on this. For the unused Add results, I'll keep the calls and drop the assignments. The calls must stay because they are what put the submenus on the menu, and keeping them keeps the order the same.

OnMainStateClick and OnSubStateClick each assign SetStatusData's bool result to flag and never use it, so I'll call it as a statement. The sub-state handler still toggles one bit, shifting 1 left by the Tag value and XORing it in. That logic is untouched.

The delivery handling is the messiest part. Each status update copies _tankGauge into two locals (tankGauge through tankGauge6), reads MainStatus into a local, derives the sub status through an alias, and calls SetStatusData through another alias. Each alias is taken right before it is used, with no calls in between that could reassign _tankGauge, so going through the field directly reads the same object. On stop, the first update clears bit 0x20 with the mask -33. Then SendSiteDeliveryStatus runs, DeliveryData.Stop is called, the button may be disabled, and the timer stops. After that the second update re-reads MainStatus and SubStatus, sets 0x40, and re-reads AlarmStatus. I'll reuse the existing mainStatus and subStatus variables for the second update instead of declaring mainStatus2. I must keep the re-reads after the intervening calls, and not reuse values from before the first SetStatusData. The second update has to see the sub status that already has 0x20 cleared, plus anything those calls changed. The start branch sets 0x20 in the same way, and there I only need to rename mainStatus3 and drop the aliases.

Another option would be a small helper that applies a bit mask to the sub status. But the clear, set-0x40 and set-0x20 paths each read the other fields at specific moments. A helper would hide those moments and make this more than a pure tidy-up, so I'll stay with inline statements.

Nothing outside these methods should need changing, because every removed name is local. Any test should check behaviour, not structure. The context menu should keep the same top-level order: main, sub, alarm, then edit tank. Each submenu item should keep its Checked state and Tag. Stopping a delivery should leave bit 0x20 cleared and 0x40 set, with main and alarm status unchanged. Starting a delivery should set 0x20. Clicking a sub-state item should toggle only its own bit.